ObservablePriorityQueue raises CollectionChanged at the wrong time and with the wrong payloads. Handlers run before the queue has changed, so they see a stale Count. Remove reports a removal even when nothing matched. The range enqueue and Clear notifications carry the raw input sequence or the (element, priority) pairs, not the elements, and a lazy sequence may be enumerated twice. Every notification should describe a change that really happened, come after the queue reflects it, and list the affected elements. Then bindings and listeners stay consistent with the queue's actual state.

Right now every mutating method on ObservablePriorityQueue fires CollectionChanged first and mutates _queue second. EnqueueDequeue fires Add before calling _queue.EnqueueDequeue. Its Remove event does come after, but a handler reading Count during the Add sees the old count. Remove fires unconditionally, even when _queue.Remove returns false, and it reports the argument instead of the element that was actually removed. The EnqueueRange overloads pass the incoming IEnumerable straight into the event args and then hand the same sequence to the inner queue, so a lazy enumerable is walked twice and may yield different items. The tuple overload also exposes (Element, Priority) pairs rather than elements. Clear passes _queue.UnorderedItems, which is a live view of pairs and is empty by the time anyone enumerates it after Clear.

The fix is to do the mutation first and notify second, so the event is always raised after the change. For the range methods I materialize the input with ToList once and enqueue from that list. I raise Add with the element list, projecting Element out of the tuples. For Remove I return false early with no event, and on success I report removedElement. For Clear I snapshot the elements into a list before clearing, then raise Remove with that snapshot. I keep EnqueueDequeue's pair of events but move the Add after the call. A single Replace event is tempting, but the returned element may be the one just added, so Add followed by Remove is still the right fit.

A test should subscribe and record the action, the sorted elements and queue.Count at each event. Then it runs two range enqueues, a missing Remove, a real Remove, an EnqueueDequeue and a Clear. It should check that no event fires for the miss, that counts match the post-change state, and that Clear lists the remaining elements with a count of zero.